Several counters and loop starts in the GameLoader save-migration code are written as "1 + 0" rather than just 1. The redundant arithmetic makes the starting values look deliberate or suspicious and slows down anyone reading the migrations. They should read as plain literals, with behaviour unchanged.

In GameLoader, the passes over the AI trees from AIStorageManager start changedCount and rebuiltCount at "1 + 0". In one pass the inner loop over tree.NodeList also begins at j = "1 + 0", which skips the first node. Each of these evaluates to 1. The extra "+ 0" adds nothing and only makes a reader stop and wonder whether it hides an offset. I replace each one with the literal 1. I leave the other pass's loop, which starts at j = 0, as it is. I don't change the starting values themselves either: whether a count should begin at 1, or a loop should skip index 0, is a separate question, and mixing it into a tidy-up would hide a real behaviour change.

Since the values are identical, the compiled code should behave exactly as before. The save-migration tests that convert old saved stats and AIs should still pass unchanged, and they are what pins this down. No other code needs to change for this.